The Rev0 tracking-generator driver cannot yet handle sweep segments that are too short for the TG controller. It also has no single place that writes a finished segment table into the controller. So a sweep that contains a very short segment cannot be sent to the hardware correctly.

I want two things. A short segment should be absorbed into its neighbour, so that the neighbour covers the combined frequency, amplitude, ALC ramp and clocks. The controller should then skip the emptied segment. The whole table should then be loaded into the controller's per-segment latches in order.

The Rev0 driver already turns each sweep segment's internal TG segments into a flat list of hardware segments. It also builds per-segment source settings from the calibration limits. Each InternalTGSegment carries everything the controller needs: the ALC start and step, the clock number, clock step and clock total, and, for the last segment of a group, the group clock total and segment counter. Two pieces are still missing. Nothing handles a segment too short for the controller, and nothing pushes the table into the latches. I will add both as private helpers. I am also making the class partial, probably so its other helpers can live beside it in a separate file.

For the short segment, I have `second` take over `first`'s start frequency, start amplitude and ALC start. I then recompute the spans against `second`'s own stops. Sweep time, buckets and clock total are summed, and the clock number comes from GetInternalTGClockNumber over the joined total. The ALC step has to be worked out again the same way InternalTGSegment.Apply does it: the ALC delta is shifted left 12 bits and divided by the clock number. A non-positive result is stored as its absolute value. A positive result gets bit 24 set to mark a rising ramp.

I could call Apply again instead. Apply probably works from the original segment settings rather than from two partial segments, though, so copying its arithmetic keeps the merge self-contained. Whether the two copies must stay in step is worth a comment, and the doc comment already says so.

I deliberately do not remove `first` from the array. Element i of every table latch takes segment i, so removing an entry would shift every later index. It would also disturb the segment counts recorded for groups. Instead I zero `first`'s clock total and clock number, which the controller passes over.

There are some edge cases. If the joined clock number is zero, the division is guarded and the step is 0. The amplitude span uses Math.Abs, but the frequency span is a plain difference, which assumes stop is at or above the start taken from `first`. Those are ascending neighbours, so that should hold. The merge leaves InternalTGSegmentClockTotal and InternalTGSegmentCounter alone. The caller therefore needs a look: it should only join neighbours within one group, or else fix up the group totals itself.

Loading the table is straightforward. For each segment I fill parallel arrays, cast the int-valued fields to uint and keep the two clock totals as ulong. I then call Set(count, array, 0) on ALCStartLatch, ALCStepLatch, ClockNumberLatch, ClockStepLatch, ClockTotalLatch, SegmentClockTotalLatch and SegmentCounterLatch. I still need to confirm that those latch members exist on the class with Set overloads that take uint and ulong arrays. I also need to check that the sweep-building path calls the merge before it programs the table.

Tests should pin several things. After a merge, `second`'s sweep time, buckets and clock total equal the sums of both segments, and its start values equal `first`'s. `first` ends with zero clock total and zero clock number. A rising ALC ramp yields a step with bit 24 set, and a falling or flat ramp yields a plain magnitude. A zero clock number gives a zero step. For programming, each latch should receive the segment count and arrays whose element i matches segment i. In particular, a merged-away segment should show up as zeros in place rather than being dropped.